In TokenConteiner.ShowTokens, the two nested callback delegates are named end_1 and end_2. Those names say nothing about when each one fires, so the chained token animation sequence is hard to follow. Give them names that describe their moment in the flow, without changing behaviour.

ShowTokens builds two local Action delegates. The outer one, end_2, is passed to the Show coroutine for a token accessory whose IShowTokens is set to true, so it runs once the tokens have been shown. It calls PreparingPlay for the changed level and then defines end_1. That inner delegate goes to ChangeState on tokens[itemChanged.level - 1], so it runs after the token's state change finishes, and it starts by calling AllTokensBlock(false). The numeric suffixes are backwards relative to execution order, which makes reading worse.

I'm renaming end_2 to onTokensShown and end_1 to onStateChanged. Each name matches the callback that triggers it and follows the usual on-event style. Both are locals referenced only inside this method: end_1 in the ChangeState call, end_2 in the StartCoroutine(Show(...)) call. So those two uses are the only other edits, and nothing outside the method is affected. No behaviour changes, so there is nothing new to test beyond confirming it still compiles.